The report screen tests need their own fresh database with predictable contents. Right now there is no known set of payments and appointments both inside and outside a recent date range. Without that, tests such as "Payments between two dates" cannot check that a report includes today's records and leaves out older ones. The tests should build this data themselves so they are repeatable.

ReportScreenTests already declares IClassFixture<ReportData>. So I need a fixture class that xUnit builds once for the test class. Its constructor should connect to a new test database through TestDatabase.ConnectProgram and seed it. For each of two moments, today at 10:00 and 60 days ago, I save an Invoice. Then I save a Payment tied to that invoice with cash 50, eftpos 20.5 and change 5. Then I save three appointments lasting an hour: two FinishedUnpaid and one Cancelled.

Using the same figures on both days means the totals a report shows depend only on which day falls inside the range. A 60-day gap sits well outside a narrow range near today. The cancelled appointment lets a test check whether cancelled ones are counted or left out. I put the fixture next to the tests and add the BelreTro.Objects using. Tests should pin down that a range around today returns exactly one payment and the expected appointment counts, and that the older records appear only when the range reaches back far enough.